The UI test suite repeats the same helpers across several test classes. Selecting a command page is written once in this class and again in the command-text tests, which find the page by its tab text. The silent-port timeout test starts and kills its own socat pair by hand, duplicating what the simulated device line already does. The firmware-mismatch warning check lives with the command tests even though it is about the connection status. Consolidate these so each piece of test plumbing exists once and every test keeps checking exactly what it checks today.

In this class a private Show selects a tab in TC_MainLayout by its name, "TP_" plus the command. The command-text tests have their own Select, which loops over TabPages and compares each page's Text. The device-line tests have ReadGTTOW, which sets the tab the same way Show does and then clicks Read. That makes three versions of one action. I want one public Ui.Show in the shared helper class, keyed on the TP_ name the way Show is now, because that lookup is direct and does not depend on what the tab happens to display. The command-text callers pass GTTMA, GTRTO, GTGEO and GTOSM. That only works if each of those pages is named TP_ plus the same string, so I still need to check the designer names before switching them over.

ACommandToAPortThatDoesNotAnswerEndsAsTimeout finds the first free /dev/ttyUSBn itself, starts socat with a second link under /tmp, waits for the port to appear, opens it at 115200, and finally shells out to kill socat. DeviceLine already does all of that, and it also starts Device.exe on the other end. The cleanest fix is to give DeviceLine an internal constructor that takes a flag saying whether anything answers. The public parameterless constructor forwards with true, and with false no device process is started. Dispose then has to null-check the device before calling Kill, and it keeps the plain kill of socat so socat removes its links. The test becomes a using block over a silent line with Ui.Connect(silent). That drops the Process and File usings here, since nothing else in this file needs them.

One edge case is whether Ui.Connect waits for an IMEI or anything else a silent line never sends. If it does, the timeout test would fail before it reaches the button, so I need to read Connect before relying on it. Another is ordering. The form must close before the line is disposed, and the finally block nested inside the using gives me that.

AFirmwareMismatchRaisesTheWarningCount sets Program.Device_VVer to "07" and calls UpdateCurrentStatusInner with "A01V07", then expects TSB_WarningCount to be available and show "1". It sits better at the end of the device-line connect test, which already asserts the warning item is not Available, so the same form goes from no warning to one. Moving it also removes a test that only borrowed Run("GTTOW") for a form.

Other call sites move to Ui.Show. Run's body and the clear-queue test use it here, and the wrong-password test does Show then btnRead_Click inline instead of calling ReadGTTOW. The Ui helpers also gain a WithLogFile for pointing Settings.Default.LogFilePath at a temporary file. That is why it needs the System.IO and Properties usings, though nothing in this class uses it.

The tests should keep their assertions unchanged. The silent line still ends in the "Save settings failed. The reason is Timeout" dialog within 20000 ms, with "Write GTTOW: Timeout" as the last log result. The warning count goes from hidden to "1" after the version update. Every command-text assertion still passes with tabs selected by name.